There is no test today covering how a CZL shipment's address is checked when the street is still empty. The street validation should report an error asking the user for a house number ("Należy podać numer domu."). A test would stop this message from regressing silently.

Only the CZL address validator, built from a tb_cur_ShipmentCZL, gives a result for the Street property, with IsError and Message. Nothing in this test class checks that result yet. I want to pin down one case. A shipment with sh_par_type set to 1 and no street filled in should give an error on Street, with the text "Należy podać numer domu.". I don't know for sure what sh_par_type 1 means in the validator, so I should check its branches before relying on it. The message might also depend on other unset fields.

The test fits next to the existing shipment validator facts in this test class. It needs a using for the Couriers validation namespace. I build the shipment inline with only the field that matters and read Street directly. I don't go through the full shipment validation, so the assertion stays focused on this one rule. I assert IsError and the exact message text. The production code stays the same.